When the app has no camera access, the camera preview bubble shows "Insufficient Permissions" but is left in a fragile state. Calling Reset, SourceSet or SetPreview on it later throws a null reference exception. It should just keep showing the failure text and update its labels without crashing. This matters because callers treat every bubble the same, whether or not the camera works.

In CameraPreviewBubble, the constructor returns early when the camera is not accessible, so sourceSetTimer is never created. Reset and SourceSet call sourceSetTimer.Stop(), and SetPreview calls sourceSetTimer.Start(), all without a check. On the no-permission path these methods dereference null. The doc comment already admits this. One option is to always create the timer, even on that path. But then a stray SetPreview would arm a failure timeout for a camera that was never usable. I would rather guard each call with the null-conditional operator so those methods skip the timer entirely. The label changes in Reset and SourceSet still happen, which is fine. I will also reword the doc comment to describe the new behaviour.

The two other preview windows have the same unguarded Stop and Start calls and the same early-return shape, so they need the same guard. A test should build a bubble with isCameraAccessible false. It should then call Reset, SourceSet and SetPreview, assert that none of them throws, and assert that each sets the Initializing and Failed labels as expected.